The log viewer calls the variable for the CBT log folder `strServiceToolboxLogsPath`, even though the folder is CBT\Log and the entry is shown as "CBT DVD/Network". The name suggests a different product and misleads anyone reading the code. The variable should be named for CBT, consistent with how the other tools' log paths are named. No behaviour should change.

The log viewer builds one path variable per tool from `strCatRootPath`: `strTALogsPath`, `strSTWLaunchpadLogsPath`, `strDBSUploadLogsPath`, and so on. Each of these is then passed to a `LogSet` in `arrLogSets`. The CBT one breaks the pattern. It is called `strServiceToolboxLogsPath`, yet it points at CBT\Log and feeds the "CBT DVD/Network" entry. This looks like part of a wider clean-up of mislabelled tool names; nearby comments elsewhere are being corrected to "Component Based Troubleshooting" and "Technical Analysis". I will rename the local to `strCBTLogsPath` so it follows the `str<Tool>LogsPath` convention. I will not rename the display label, because users see "CBT DVD/Network" and it is already correct.

The variable is local, so the rename only touches its declaration and its single use in the `LogSet` call. I should search the method for any other reference to the old name. The path value, the "*.*" filter and the order of log sets all stay the same. Nothing new needs testing. A check that the CBT entry still resolves to strCatRootPath + "CBT\Log" and that the project compiles is enough.